The Collection class refers to the AmbHandle collection type through a partial "Selronex.Obvato..." path. Depending on the namespace the compiler starts its lookup from, that path can fail to resolve or point at the wrong type. The reference should always reach the intended AmbHandle collection so the project builds reliably.

Collection declares its AmbHandle field, and creates it in Initialize, using the type name Selronex.Obvato.Protocol.[Structure].AmbHandle.Collection. Visual Basic resolves that leading "Selronex" starting from the enclosing and root namespaces, not from the top of the global namespace. If the project's root namespace already sits under Selronex.Obvato, the name probably resolves relative to it, producing a path that does not exist or clashes with a nested name. The same pattern appears in other files, which are getting the same fix. I could shorten the name to something relative, like the [Structure].N9.HaltMode style next to it, but that only moves the dependence on the current namespace. Anchoring the path with Global makes it absolute.

Both occurrences, the field declaration and the New in Initialize, have to change together so the declared type and the constructed type stay the same. Initialize should still replace AmbHandle with a fresh instance, as it does for the other fields. A test should confirm that the project compiles, and that after Initialize, AmbHandle is not Nothing and is an instance of the Protocol.Structure.AmbHandle collection type.